Output from the command host should always go wherever the console is currently writing, even if the console is redirected after the host is first used. Running a command line should just run it, without also reporting whether the game has asked to quit.

Right now `Host.Out` is a public static field that takes the value of `Console.Out` once, when the type is initialised. If a harness calls `Console.SetOut` after `Host` has been touched, messages such as "Bad number in: …" still go to the old writer. Because the field is public and assignable, callers may also be swapping it directly. I want a private read-only property that returns `Console.Out` on each access. Then redirection works through the console itself and there is only one place to set it.

`Run` currently returns `!Application.QuitRequested`, both from the blank-or-`#` early exit and at the end. That mixes command parsing with loop control. I'm making it `void` and leaving quit checks to the caller. That means any loop that relies on `Run`'s result, and any code that assigns `Host.Out`, needs a look. Such a loop probably should read `Application.QuitRequested` itself.

A test should redirect the console after `Start` and confirm that a malformed number's message reaches the new writer. It should also check that blank and comment lines do nothing.